Several purchase-related identifiers are misspelled, among them the "bought" flags on park save info and player data, the special-offer and hints purchase callbacks, and a price-init helper. The typos make the code harder to read and search. They should be spelled correctly across the project, and saved purchase state has to keep loading exactly as it does now.

The special-offer popup calls a handler named OnBuyedSpecial after requesting the purchase. That handler adds 10 hints and marks every paid park (Price != -1) as bought through the save info's IsBuyed property. It then disables ads and sets PlayerData.SpecialOfferIsBued. The same misspellings appear in SidePanelController, ParksListViewController and ParkInfo. BuyHintsPopup has its own: IntiPrice, prodictID and OnHintsByued. None of this is a behavioural bug. It is just naming that is hard to read or grep.

I'll rename to OnSpecialOfferBought, IsBought and SpecialOfferIsBought. In BuyHintsPopup I'll use InitPrice, productID and OnHintsBought. The debug string in the handler should be updated to match so log searches keep working. I could add aliases for the old names, but these are internal members, so a straight rename is cleaner. The important edge case is persistence. The PlayerPrefs keys ("special_offer" and the park key field) must stay exactly the same, or existing players would lose purchases. Only the C# identifiers change. Other callers of these members probably exist in files I haven't updated yet and still need a check. A compile of the whole project is the main test. A quick check that a previously saved "special_offer" value still reads as bought would confirm nothing regressed.